Clearing a panel's saved state at the end of a conversation can throw and interrupt whatever called it. This happens if the user settings list is empty or missing, if one of the panel references is unassigned, or if the save fails. The exception then escapes into the caller. Clearing this state is housekeeping and should never break the conversation or turn flow. Failures should be logged for diagnosis instead of propagating.

Right now `ClearPanelState` reads `PersistenceManager.instance.suzerainUserSettings[0]` and compares the conversation name against each panel's `conversationToStart`. That covers budget, the reformist and dictator constitutional changes, the autocrat emergency act, presidential powers, and privatisation/nationalisation. It blanks the matching state string and then calls `Save` with the base path and the settings list. Nothing is guarded. A null `instance`, an empty settings list, a null panel field, or an I/O error inside `Save` all throw straight out to the caller. The caller is probably conversation-end handling, where an uncaught exception would stop the rest of that logic.

I could add a null check on each panel plus a count check on the list. That would not cover failures inside `Save`, though, and it spreads defensive checks across six lines. I'll wrap the whole body in a try/catch on `System.Exception` and report it through `Log.Error`. The cost is that if one comparison throws, the later panels aren't cleared and nothing is saved. I accept that because losing this cleanup is less harmful than breaking the flow.

I'm logging `ex.StackTrace`, which drops the exception message and type. Logging the whole exception would probably be more useful, and it's worth checking whether `Log.Error` accepts that. No other code needs to change, since the method's signature stays the same.

A test should call the method with an empty settings list and with a null panel reference. It should assert that no exception escapes and that an error is logged. It should also confirm that the normal path still clears the right field and saves.